The pass/fail records the inspection writes contradict what it actually found. A cell reaching into the ROI border is logged as a passing contour check. A position error is missed when an earlier component's overlap is small, even if a later one's is large. A broken cell gets both a failing and a passing large-break record. An empty slot is logged as "non-empty", while a real cell never gets that record. Downstream consumers read these records, so each check must record exactly one outcome with the right sense. The tests should pin this down.

Today DetectPostion intersects the cell components with the 10-pixel band inside the ROI and fills hv_IsErrors from CountObj. That value reflects the object count, not whether any overlap is too large. The actual decision tests the whole area tuple with TupleGreater against 0x3e8, and that treats the tuple as a whole rather than per component. When the error branch does fire, it records 轮廓检测 with result 1, so a failure is logged as a pass. DetectEmpty has a similar inversion. It records 非空片 in the branch where the area rate exceeds 0.8 and sets hv_IsGoon to 0, which is the empty case. Its catch block also writes its failure under an empty region id and the wrong report id. The large-break block appends its two passing records right after the failing ones, inside the same branch.

The position fix I want is to count components individually: compare each area with TupleGreaterElem, sum the result into hv_IsErrors, and treat anything above 0 as an error recorded with 0. I could have kept CountObj and just flipped the recorded value. That would still leave hv_IsErrors useless to callers, and the tuple-wide comparison would still miss a bad component that sits behind a small one. Per-element counting also makes the doc comment honest: hv_IsErrors becomes the number of components with more than 1000 pixels in the band. For DetectEmpty, the 非空片 record moves to the else branch, and the catch uses the same ids. For the large-break check, the passing records go in their own else branch. While I'm in DetectBroken, the data value's second name reads min_diameter next to max_diameter, and I'll make it consistent.

The edge case worth testing is two components where the first overlaps the band by less than 1000 pixels and the second by more. In a 1000 by 700 image, a 100 by 40 strip at the left edge puts 400 pixels in the band. A 400 by 300 cell flush with the right edge puts 3000 there. The test should see a failing 轮廓检测 record, a single failing verdict, and an empty testError. The empty testError proves the chain stopped before the correction step that raises the boundary error.

The other tests tighten too. The broken cell must have no passing large-break record. The empty-image test must have no 非空片. The happy-path test needs a cell that actually reaches the large-break pass path, probably a bigger one than the current 240 by 160, so I'm adding a 400 by 400 LargeCell helper. With it, the test can assert a passing large-break record and no failing one, a passing 非空片, no 空片, and no 轮廓检测 at all. It still stops at the boundary value, and the existing count of three large-break runs stays.

Callers of DetectPostion that read hv_IsErrors probably need a look, since its meaning changes from an object count to a count of offending components.